The mouse-drag helper that simulates a player dragging a card to a point and releasing it lives only in CartasTests. The new security-era tests also need to drag things, so the helper should be shared by every scene test instead of being copied.

Today CartasTests has a private static Arrastar. It moves the host mouse to the card's position and sends OnMouseDown. Then it moves the mouse to the destination and sends OnMouseDrag for 40 frames. Finally it sends OnMouseUp and advances 10 more frames so the slot can pull the card in. SegurancaTests derives from Cena, and its J24 test covers dragging. Since it is not a CartasTests subclass, it cannot reach the helper. Copying the method would let the two versions drift apart.

I'll move the method unchanged into Cena as protected static, beside the other shared helpers such as Varios and ControleDoJogo. CartasTests then drops its own copy. This only works if CartasTests inherits from Cena, probably through ComServidor, so that chain needs a check. The behaviour must stay identical, including the frame counts, so the existing card tests should still pass untouched.